The journal-posting code in the entry edit form calls a journal writer member and passes a writer constant whose names say nothing about what they do. One swaps in the account tied to the selected payment method. The other is the fixed setting value passed with every journal line. Readers cannot tell these apart or check the posting logic without opening the writer class. Other forms use the same two members. I want them to have descriptive names everywhere they are used, with no change to which accounts, amounts, sequence numbers or settings end up in the journal.

Today the form builds journal lines in a few places. When AppSettings.aomf is set and kind matches one particular string-table entry, it replaces the debit account, or the plain account in the later block, with the result of journalWriter.ajzn. It passes the method editor's EditValue as a string. After that it increments entrySequence and calls journalWriter.ajzj with the account, the amount, the entry type, the sequence, the document number, the date, the note, the description, the category and the rate. JournalWriter3.ajzd goes in near the end of the argument list, followed by string.Empty and the writer passed by ref. Every one of these calls passes the same static value, and nothing at the call site explains it.

The problem is readability, not behaviour. A comment in a sibling form describes the first member's job: the payment method's account replaces the row's account. So ajzn is probably a lookup of a related value keyed by the payment method. ajzd is a fixed key or setting that the writer uses for every line. I plan to rename them on the writer class to QueryRelatedString and SettingKeyTwo, and to update every caller to match. Those names describe what the call sites show without claiming more than the code proves. I leave ajzj itself alone here, because its overloads and other callers deserve their own pass. Folding that in would make this change harder to check.

I considered a local helper in this form or a well-named local variable that would hold JournalWriter3.ajzd. Either would only hide the unclear name in one file, while DocumentEditForm6 and DocumentEntryForm would still use the old names. Renaming at the source fixes every caller at once, and the compiler will flag any caller I miss. That matters because the same member is referenced from several forms. Some of those are outside the files I am editing first, so I still need to search the whole project for the remaining references.

Nothing about control flow should move. The aomf-and-kind condition stays exactly as it is. So do the increments of entrySequence before each write, which give the debit and credit lines of a pair consecutive numbers. The amount > decimal.Zero guard in the final branch and the order of arguments into ajzj stay the same too. The only edit at each site is the identifier. I need to be careful in the long ajzj argument lists: the replaced token must sit in the same position, just before string.Empty, so no argument shifts.

Other files need the same treatment. DocumentEditForm6 uses the payment-method lookup and the constant in its distribution loop. DocumentEntryForm passes the constant into a different ajzj overload in three places. Any remaining references in files I have not opened yet will have to be updated the same way. If the writer class exposes these members through reflection, serialization or string-based lookups, the rename could break things silently. I still need to check for that before relying on the compiler alone.

For tests, the aim is to pin down that the journal output is the same before and after. With aomf on and the matching kind, a posted entry should carry the payment method's related account on the debit line. With aomf off, it should keep the original account. The sequence numbers on consecutive lines should stay consecutive. The value written for the setting parameter should equal what the old constant held, so the test should assert the written rows, not the member names.